When loading a cloud backup, the app asks whether to replace the local history or liked list with the backup's, or merge the two. The answer is ignored: the app continues before the user clicks anything and always treats it as "no". Choosing "yes" therefore never replaces the list. Loading should wait for the user's answer. "Yes" should replace the local list with the backup's copy, and "no" should merge. This should work the same way for both history and liked items.

Today askOverwriteHistory and askOverwriteLiked each set a local overWrite flag to false. Each starts MessageBox.ShowAsync with a "yes" button whose callback sets the flag to true, does not await the call, and returns the flag at once. The existing doc comment says as much. Only a callback that ran synchronously inside ShowAsync could flip the flag in time, and a dialog waiting for a click will not do that. So both methods in practice return false, and the load always merges. The two methods are also identical apart from their translation keys.

The fix is to await the dialog. That forces both methods to become asynchronous and return Task<bool>. Since they differ only in the question, yes and no strings, I am folding them into one static helper, askOverwrite, that takes the three strings. The two named methods become one-line wrappers that pass the history or liked translation keys. The flag stays false unless the yes callback runs, so "no", or closing the dialog without choosing, still means merge. I keep the button-callback approach rather than reading a result from ShowAsync, because the callback is the mechanism the dialog API already offers here.

Every caller now gets a Task<bool>, so the load code that uses these answers has to await them, and its own method probably has to become async along the way. I need to check the callers and confirm they ask only when the local list is not empty, as the new comment states. A test should pin down three cases: clicking yes leads to a replace, clicking no leads to a merge, and the load does not continue before the user answers.